A category condition in an organization rule only matches when its value is the category's internal raw identifier. A rule whose category is written the way the app displays it in the current language, as built-in rules may be, matches no files. Both forms should match.

Right now the Category arm of the condition switch in RuleEngine compares RawValueEnumConverter<FileCategory>.Raw(file.Category) with the rule's value, ignoring case under the current culture. That works for values stored as raw identifiers. It fails for a value holding the display name in the engine's language. Built-in rules now re-localize when the language changes, with their names and action values following the setting, so a value like "images" or its Chinese counterpart can easily end up in a rule.

I could try to turn the value back into an enum when a rule is saved. But existing and imported rules would still carry whatever text they had, so I would rather accept either form when the rule is evaluated. I'll compute the raw string once and match it against the value directly or against Localized(raw), with the same case-insensitive comparison. One caveat probably needs a look: a hand-written localized name only matches while the engine uses that language. A test should plant a Category "images" rule and check that holiday.jpg matches while report.pdf does not.